The solution no longer builds. Several call sites disagree with the current shape of the shared `transmitPacket` helper and its `Transmission_Errors` result. Some callers still pass the response packet as `out`. Some compare against a result value that no longer exists. In this file the Thyone-1 and Themisto-1 handlers name their arguments in a way the compiler rejects.

I want every caller brought back in line so the project compiles again. Each command must keep exactly what it does now: the same module timeout, the same transparent-mode end byte where one is given, and the same choice to hide invalid-packet messages.

In this file, every Thyone-1 command handler builds a packet, queues it into `packetstoprint` as sent, and calls `transmitPacket` with a null `receivedPacket` passed by `ref`. The handlers cover get state, reset, sleep, factory reset, bootloader, transparent switch, RF channel, user-setting get, and the last handler near the end of the class. The Themisto-1 data series loop does the same inside a timed loop. All of these calls use named arguments for the middle parameters: `timeoutValue:` on all of them, and `transparentmodeETX:` with `printPacketInvalidMessage:` on two. A positional `ref receivedPacket` follows the names.

C# accepts a named argument that is not in the trailing position only if two conditions hold. The name must exist on the chosen overload, and the argument must sit in its declared position. Other callers in the project are being moved from `out` to `ref` and from `No_error` to `OK`, so the helper's signature has clearly been reworked. My reading is that these parameter names probably no longer match the declaration. Mixing them with a later positional argument is then what breaks the build here. I still need to confirm the exact parameter names against the current `transmitPacket` overloads.

I could rename the helper's parameters back to `timeoutValue`, `transparentmodeETX` and `printPacketInvalidMessage`. That would touch a shared method that every module file calls, just to satisfy one file's style. I could also update the names at each call site. But the other module files already call `transmitPacket` purely positionally, with the timeout, the optional ETX byte, the `ref` packet and the optional print flag. Dropping the names here matches that convention and removes any dependence on parameter naming. The cost is readability, because a bare `64`, `115` or `false` says less than a named one. The comment above the Themisto call already explains that the timeout is the module's own and that invalid-packet messages are suppressed, so I keep that comment as it is.

The values must not move. The Themisto series call keeps `this.themisto1Obj.TIME_OUT_MS`, ETX 64, `ref receivedPacket` and `false`. Its result still goes into `transmission_Error`, and the existing check that stops the series on error stays. The Thyone reset keeps ETX 115 and `false`. The other Thyone calls use the three-argument overload with the timeout and the `ref` packet. Positional order only works if the arguments line up with the declared order: packet, timeout, ETX, `ref` packet, print flag. I will check that against the declaration, and make sure the ETX literals still convert implicitly to that parameter's type.

The same repair has to reach the rest of the project, or the build still fails. Callers still using `out received` need `ref`. The `DataTransmission_GetFieldContent` callers need `ref` as well. Comparisons against `Transmission_Errors.No_error` need the `OK` member, and the comment beside one of them should say `OK` too. One file's `using static themisto_1` needs the `smartCommander` namespace qualifier. A stale `using packet_handler` should go. The module driver objects and the ping/echo worker fields the handlers rely on need to be declared in the partial class. Further files change as well, and I should sweep the solution for any remaining named-argument or `out` calls to `transmitPacket`.

For verification, the primary check is a clean build of the whole solution. For behaviour, a test should show four things. First, the Thyone reset still waits with the module timeout, uses the 115 end byte, and prints nothing for an invalid reply. Second, the Themisto series still aborts on the first transmission error and keeps the already-logged packets. Third, a plain Thyone command like get state still queues one sent packet and returns after the timeout when no answer arrives. Fourth, the echo paths in the Proteus-2 and Titania cases still report "Error echoing data packet" for any result other than `OK`.